The scene-building code for the networked rounds repeats itself. The LAN game scene and the master-server match scene each set up the same camera, hazard generator and background. Each also builds the same round-ending and final-winner panel, line for line. The two copies differ only in which Back handler the panel's Back button calls. Any fix to one scene has to be made by hand in the other, and they will drift. I want both scenes to come from a single shared description of those parts, so that each scene spells out only what is really its own.

LanGame creates the Main Camera, tags it and adds a Camera. It adds an ObjectsGenerator wired to the bullet and laser prefabs and a Background with BackgroundChanger. Later it builds the EndingPanel: a RoundEnding page with score text, a PlayerList row container, a Ready button and a Back button, plus a FinalEnding page with caption and winner name. MatchGame in the other partial of Scenes does all of this again. It places its CoinsGenerator between the generator and the background, wires Back to match.GoBackButton and stores the panel in match.myEndingPanel. LanGame wires Back to ending.LobbyManagerGoBack. Because Scenes is partial, one helper is visible to both files.

I'll pull out two statics. PlayArea covers the camera, generator and background. EndingPanel takes the canvas and returns the UIEndingPanel so MatchGame can assign myEndingPanel. The Back handler is the one real difference. LanGame's handler is a method on the panel itself, which does not exist until the helper creates it, so I can't just pass a UnityAction. I'll pass a function from UIEndingPanel to UnityAction and call it once the panel is built. MatchGame's lambda ignores its argument and returns match.GoBackButton. An optional flag or two separate overloads would do it too, but the function is smaller and keeps the helper unaware of either caller. Calling PlayArea first moves the Background ahead of CoinsGenerator in MatchGame. Hierarchy order probably doesn't matter for these objects, but it's worth a look if any lookup relies on it.

Alongside this, the tests' duplicate FreePort in OnlineTests goes. Game.FreePort becomes public and OnlineTests calls it. Tests should confirm that both scenes still hold the same objects: the panel hierarchy, and the Back button firing the right handler in each scene. MatchGame's myEndingPanel must still be set.